When a definition is saved and opened again with File ▸ Open in the editor, everything except the objects is lost. The project name, description, copyright, date, revision history, canvas view target and zoom, and named views all come back empty or at defaults. Opening a saved file should restore these properties, views and zoom as they were saved, in both .gh and .ghx formats, so that users keep their documentation and navigation setup between sessions.

Today `EH_DefinitionProperties.Read` clears `m_Revisions` and returns True without reading anything from the reader. So a loaded definition keeps whatever the fresh instance had. That is why the metadata and views disappear. There is a second quirk: `m_ViewZoom` has no initializer, so a new properties object starts at zoom 0 rather than 1, which is a poor default for any definition that never sets it. I'll give it 1.0F.

The fix is to make Read mirror the writer. It looks up the "DefinitionProperties" chunk and returns False if that chunk is missing. From there it reads Name, Description, Copyright and Date. Revisions come from the "Revisions" subchunk using its "RevisionCount" and indexed "Revision" chunks, and each one is handed to `EH_DefinitionRevision.Read`. Target and Zoom come from "Projection", and the named views come from "Views" using "ViewCount" and indexed "View" chunks. The chunk and item names have to match what Write emits exactly, and that still needs a check. The view list should be cleared before refilling, just like revisions. Otherwise reading twice duplicates entries. The target is a `Point`, not a `PointF`, and the reader interface has no getter for that. So I need to add `GetDrawingPoint` to `GH_IReader` and implement it in the chunk class alongside `GetDrawingPointF`.

If the "Revisions", "Projection" or "Views" subchunks are missing, this code will throw. It assumes files written by the current writer. A test should save and reopen a definition as both .gh and .ghx. It should check that target, zoom, description, copyright, a revision description and a named view's name, zoom, anchor and target-anchor flag all survive the round trip.